A few car timing and control problems show up in races. A remote player's car that crashes never seems to come back under control, so it stays stuck in the crashed state on this machine. A car that has finished the race, or is sitting out a simulated pause, starts reversing when it brakes slowly instead of just coming to a stop. The lost-car and wrong-way timers also appear to run slow, because they drop fractions of a millisecond every frame. Crashes should recover for every car, braking should stop cars without reversing them, and the timers should count real time.

Crash recovery lives in the base car's per-frame update, in the Crashed branch, which compares `now - crashTime` against CRASH_TIME. The networked car overrides Update to place itself where its machine reported and returns early when no state has arrived. It probably never reaches that branch, so a remote car that crashes stays Crashed. I'll pull the check into a small protected helper that reads Timer.DefaultTimer.TotalTime and call it from both the base update and the top of the remote car's Update, before the early return. That way recovery doesn't depend on a packet arriving. Duplicating the comparison in the remote class would also work, but the two copies could drift apart. The integration test should have the remote car crash into the local one, check that it is Crashed, then send a normal state, run some frames, and check that it is Racing again.

On braking, the brake only slows the car when `along > 10`; below that, braking probably turns into reversing. That is right for a driver, but a finished car or one under Race.SimulatePause should just brake down to zero. I'll widen the condition to include State == EndFinished and SimulatePause. The clamp `Math.Max(0, ...)` already keeps those cars from going negative, so they stop rather than reverse.

The lost and wrong-way timers add `(long)(dt * 1000)` each frame. The truncation loses the fractional millisecond every time, so at normal frame rates the timers run behind, and a frame shorter than a millisecond adds nothing at all. I'll make lostTime and wrongWayTime floats and add `dt * 1000` directly, which leaves the comparisons against LOST_TIME and WRONG_WAY_TIME unchanged. crashTime stays a long because it is a timestamp from the game clock. The race's own millisecond count gets the same treatment elsewhere: it will count the difference in the clock instead of rounding dt.